When I choose the pair-reader menu item and no Bluetooth module is present, the app says "No bluetooth module found". Afterwards the serial port it listens on for a USB reader stays closed, so the reader is no longer heard. A failed pairing should leave the listener port open and working.

The pairing handler behind emparejarLectorToolStripMenuItem probably takes the puertoSerie port away from the listener before it scans. I still need to check whether it closes the port outright or hands it to RTComm. Either way, the early exit that reports the missing Bluetooth module never gives the port back. A working USB reader then goes deaf until the app restarts. Rather than patch only that one branch, I want the port restored on every way out of pairing, including exceptions. The other exits probably have the same gap. Reopening must not raise a second message, because the user should see only the one they already get.

The test needs a fake USB reader on /dev/ttyUSB93 and the menu click. It should check that the messages are exactly "No bluetooth module found", with nothing else. It should then check that puertoSerie is open again. Scanning for devices and updating the menu run off the UI thread, so the cross-thread calls need a look too.